A speed-hacked clock can only be faked by setting the engine's clock skew by hand after a game has started. That is fragile: a host restart can drop it, and the command-line host has no way to run with a skewed clock at all. Tests and manual runs should be able to start a game with a given skew, and the host should accept `--clock-skew`.

Right now TestGame builds its HostOptions from the save folder, the online flag, seed 7 and the first scene, and Host.Start begins with Engine.Reset. The speed-hack test sets Engine.GameClockSkew to 0.04 directly after constructing the game and playing level 2. That leaves the skew outside what the host knows about. Since TestGame.Start is public and can start the host again, the skew would probably be wiped by the next Engine.Reset. Reaching into a static also bypasses the options path that everything else uses. I'd rather make the skew a host option, ClockSkew, and apply it in Host.Start right after the reset. That way it survives every start.

TestGame should take an optional clockSkew defaulting to 0 and keep it in a field, the same way it keeps online, so each Start passes it on. Every existing caller keeps its current behaviour. The command-line host needs a matching flag, and the usage text should mention it. The value should be parsed with the invariant culture so "0.04" reads the same on every locale. The speed-hack test should construct the game with the skew, load DevMode002, wait in steps, and still expect "You are trying to cheat!" and a return to Level002.